BossController keeps a reference to a "healthbar" scene object that it looks up in Awake but never uses. The boss health bar is probably drawn from the healthBarTexture and healthBarBackground textures. The lookup is dead weight and implies the boss needs such an object to exist. Drop that stale dependency and leave boss behaviour unchanged.

In Awake, BossController runs GameObject.Find("healthbar") and stores the result in a private healthBar field. It also resolves the Animator, the StageBossMusic on "background", BossCallSupport on "Spawn" and GameControl. The public healthBarTexture and healthBarBackground fields suggest the bar is rendered from textures and not from a scene object. If nothing else in the class reads healthBar, the Find is a wasted scene search. It also hints that a "healthbar" object must exist, which confuses anyone setting up the scene.

I'll delete both the field and the Find call and keep everything else in Awake as it is, including health = 15000. Since the field is private, nothing outside the class can depend on it. I still need to search the rest of this class for any read of healthBar before removing it, or it won't compile. A quick play-through should confirm the boss still spawns and its health bar still draws in scenes with no "healthbar" object.